Under Mono, a second copy of the Multipoint Layout Tool starts even while one is already running, so the single-copy check does nothing there. Only one instance should be able to run on Mono, as is already the case on .NET.

Today the program creates the named mutex "Multipoint Layout Tool" owned from the start, and if createdNew comes back false it treats another copy as running. At the end it keeps the mutex reachable with GC.KeepAlive. Mono keeps named mutexes inside one process, so each new process sees createdNew as true and the check never fires. On Mono I need a marker that other processes can see. A byte-range lock on a file in the temp folder does this: I open "Multipoint Layout Tool.lock" with OpenOrCreate, lock byte 0, and treat an IOException as "another copy holds it" by setting createdNew to false. That way the existing !createdNew branch handles both runtimes.

I detect Mono with Type.GetType("Mono.Runtime"), so .NET keeps its current path. The FileStream has to live until the form closes, so it gets a GC.KeepAlive next to the mutex's. The lock goes away when the process ends, even after a crash. A test should start two copies under Mono and check that the second is refused. Related shutdown work elsewhere closes the template file watchers, because under Mono their threads would keep the process from ending.